The common library stops compiling once the Tizen.TV.System namespaces take part in the build. Inside Tizen.TV.Service.CoBA.Common, references such as System.IO.DirectoryInfo no longer reach the .NET types. They should compile again with no change in runtime behavior.

During initialization this file builds a System.IO.DirectoryInfo for PATH_DATA and creates the data folder if Exists is false. The code sits inside namespace Tizen.TV.Service.CoBA.Common, so C# looks up the leading identifier System from the innermost namespace outward. On the way it passes Tizen.TV and finds Tizen.TV.System before reaching the global System. The name then becomes Tizen.TV.System.IO, which is probably not a real namespace, and the build fails. Using directives at the top of a file are not affected, because they resolve from the global namespace. Only qualified names inside the namespace block break.

I will prefix these references with global::, which anchors them to the real .NET namespace. A file-local alias would also work, but global:: is explicit and the same fix applies to every file in the library. The same pattern appears elsewhere: Thread.Sleep, Encoding, the CultureInfo parsing and the CompilerServices caller attributes. The unqualified Application in the HTTP cache code is probably ambiguous for a similar reason, and that one should become Tizen.Applications.Application. I still need to search the rest of the project for bare System. references inside Tizen.TV namespaces. A clean build is the main check. A runtime test should confirm that the data folder is still created when it is missing.